Building prompts misbehave. If anything other than the player leaves a building's trigger, such as an enemy or a unit, the build and train key prompts and the sign text are cleared even though the player is still standing there. When an upgrade finishes after the player has walked away, the prompts and sign reappear at a building nobody is at. Prompts should track the player's presence only, for every building type.

Each building controller, the woodcutter here and also the armory, blacksmith, barracks, wall and stone mine, hides BuildKey and TrainKey and blanks bSign in OnTriggerExit2D for any collider. Any non-player body crossing the trigger therefore wipes the prompt the player is looking at. The level-apply code has a related fault. When a level is set, for example after the upgrade timer runs out, it unconditionally turns BuildKey on (or hides it when maxed) and writes the sign title, whether or not playerInside is true. The keys are shared objects on gameController, so one distant building finishing an upgrade can show its prompt while the player stands at another building or nowhere near one. I'll make the exit handler return early unless the collider has the "Player" tag. In the level-apply path I'll keep setting maxed and calling SetSignText so the stored text stays current, and only touch the shared keys and bSign when playerInside is set.

I'll also put the !upgrading check ahead of the cost check. That reads better and skips the array lookup while an upgrade is pending. The same edit goes into every controller, barracks included, which keeps TrainKey on. A test should walk the player away mid-upgrade and check that no prompt appears when the upgrade completes. It should also check that a non-player leaving the trigger keeps the prompt for a player who is still inside.